Some local variable names in the character controller say the opposite of, or something other than, what they hold, which makes the spin and collision code hard to read and easy to break. The spin block calls a rotation angle "speed". The collision handler calls "own collider is tagged fatal" a "safe" collider, and calls an above-the-knees check "side contact". Please give these honest names so the logic reads as it behaves. Gameplay must not change at all.

In the spin block, a local called `speed` is computed as (1 - spinState)^1.5. It is then turned into (1 - that) * 360 and fed into `Quaternion.Euler` as the yaw for `spinRoot.rotationOffset`. It is an angle in degrees, not a speed, and the comment above it already calls it the offset. In the collision handler, `safeCollider` holds `col.otherCollider.CompareTag("FatalCollider")`, so "safe" means exactly the wrong thing. `returnZone` then has to negate it, and that reads backwards. `sideContact` stores the result of `isHitAboweKnees(col)`, and the walking guard and its comment talk about hits above the knees, not side contact.

I'll rename these to `offset`, `fatalOwnCollider` and `hitAboveKnees`. I won't invert `safeCollider` into a true "safe" flag. That would mean flipping the boolean and rewriting `returnZone`, and that risks a logic change in a pure cleanup. Keeping the value and fixing only the name keeps every expression identical. I'm leaving the misspelled `isHitAboweKnees` method alone for now. Renaming it touches its definition and probably other callers, which still needs a look.

Nothing else should change. The walking guard still uses the strict `walkSpeed > 0.75f`, and the early returns stay in the same order. Any test should show that collision outcomes are unchanged. That means a walking hit at exactly 0.75 is still ignored, and a hit where the own collider is not tagged FatalCollider still counts as a return zone. The spin yaw at spinState 0.5 should still come out near 232 degrees.